When re-placing qualifying sell orders from EntrustList, an order whose stock has no matching holding in the position list makes the loop throw a null reference and abort the whole refresh. Such orders should be skipped, and the other orders should still be re-placed. A duplicate holding for a qualifying order should still throw as before.

Inside the loop over EntrustList, an order qualifies when its EntrustNo exceeds oldlist, its EntrustType is '2', and its EntrustStatus is in _notimingnoWidthdraw. The code then looks up the holding in _secuHoldList by StockCode, TradeUnit and ExchangeType with SingleOrDefault. It reads RiskFlag straight off that result to check against _timingRiskFlag, and later runs the same lookup again to read LastPrice for EntrustPrice. When no holding matches, SingleOrDefault returns null and dereferencing RiskFlag throws. That kills the callback for every remaining order, not just the one with no holding. Duplicates throw from SingleOrDefault itself.

I'll keep SingleOrDefault so the duplicate case still throws. I'll capture its result with a type pattern on SecuPosistionInfo, which fails for null, so the order is skipped. I'll then use the captured hold for both the RiskFlag check and LastPrice. This also drops the second lookup, so the price can't come from a different query result. I'm not switching to FirstOrDefault or filtering out nulls beforehand, because that would quietly change the duplicate behaviour. The comment needs updating to match. RefreshEntrustAndWithdraw is said to share this rule and probably deserves a look. A test should cover three cases: an order with no holding is skipped while later orders are still added; a duplicate holding throws; and a matched holding yields EntrustPrice equal to its LastPrice.